The edition and country permission checks need to be brought in line with the current shape of the shared client-properties, system-options and session-cache interfaces. Right now they reach the current database name, the SaaS and in-house switches, and integer session-cache values in a form those interfaces no longer offer in the same way, so this part of the permissions code no longer matches them. The wanted outcome is that edition, SAM, ASP, SAA and country checks behave exactly as they do today while using the interfaces as they now stand. That keeps the permissions layer building and consistent with the other permission checks.

Right now the edition checks read the current database through `oClientInfo.oClientProperties.sCurrentDatabase` as a plain property. They read the deployment switches as `SysOptions.bSaaS(sAppName)` and `SysOptions.bInhouse(sAppName)`. They pull integers from the session cache with `glGetValue(section, key, name)`, passing no fallback. Those four things drive everything here: the database passed to `License.License.gsGetAppEdition`, the `tsDatabases` lookup behind the cached "DBEdition", the "wfdata" prefix test in the ASP and SAA branches, and the SAM short-circuit.

The shared interfaces these calls go through have changed. The current database is now reached through an accessor method, `get_sCurrentDatabase()`. The per-application SaaS and in-house switches are accessor calls `get_bSaaS(...)` and `get_bInhouse(...)`. The session-cache getters expect the fallback value to be passed explicitly. The add-in module permission code in the same namespace is being moved to exactly these forms: `get_sCurrentDatabase()`, `glGetValue(..., 0)` and `gsGetValue(..., "")`. So this file has to follow, or the permissions namespace stops matching its dependencies.

I could hide the difference behind a small local helper or extension that keeps the old spelling. That would add a second way of reading the same values and would diverge from the sibling file, which calls the accessors directly. The direct calls are mechanical, keep every condition intact, and make the code read the same across the namespace, so I go that way.

The fallback I pass to `glGetValue` has to preserve today's behaviour, and I pick 0 in both places. In the country check the read sits behind `gbExistsValue("Editions", "CheckCountry", sCountry)`, so the fallback should only matter if the entry vanishes between the two calls. For the SAM check, `glGetValue("EditionCheck", "SAM", "Skip", 0) == 1` means a missing key still does not skip. The path is then taken only when `get_bSaaS` is true or the flag is explicitly 1. I am assuming the old implicit default was 0 as well; that is probably right but worth confirming in the cache class. The string comparisons stay as they are: `LCase(Left(db, 6)) == "wfdata"` and the `$x$` sentinel for "DBEdition". A null or empty current database should behave the same through the accessor as through the property. Still, `StringFunctions.Left` on an empty name deserves a quick look.

Other places in the project almost certainly use `sCurrentDatabase`, `SysOptions.bSaaS`, `SysOptions.bInhouse` and the default-less cache getters. Each of those needs the same treatment, and I will search for them rather than rely on the build to point every one out. The caching keys are unchanged: "Permissions"/"Editions"/"DBEdition", "Editions"/"CheckCountry", and "EditionCheck"/"SAM"/"Skip". Values already cached in a live session therefore stay meaningful.

Tests should pin the behaviour rather than the syntax. With no database edition set, the edition comes from `gsGetAppEdition` for the current database. Once cached, "DBEdition" is not looked up again. In SaaS mode, or with the SAM Skip flag set to 1, the first SAM entry alone decides. With Skip absent and not SaaS, the ASP and SAA branches run. For bit 2, a database whose name starts with "WFData" in any case matches, and one that does not, fails. The country check returns true for empty input or "*", and returns the cached boolean on a second call.